In the per-channel results table, the Channel column shows a number one lower than the channel whose signal values are actually displayed on that row. Users read the values as belonging to the wrong channel. Each row should show the real channel id behind its values.

The loop builds one row of dtRes per index i. The values in "Signal 1" and "Signal 2" come from a lookup keyed by channel id i + 1, as the existing comment says. The "Channel" cell, though, is formatted from plain i. So every row's label is off by one from the data it holds: the first row reads 0, although its values belong to channel 1. The comment frames this as "zero-based", but nothing here suggests that users read channels zero-based. The lookup and the signal values both use i + 1.

I'll format the cell with i + 1 so the label matches the id used in the lookup, and I'll reword the comment to match. The other option is to shift the lookup instead, but that would move which data appears rather than fix the label, so I won't. Other code that parses or sorts on the Channel column, or that compares against the old zero-based label, probably needs a look. A test should check that the first row's Channel reads "1" and that each row's signal values come from the channel named in that row.